The UI tests answer dialogs in two different ways. Some scripts are written with one helper that takes form-handling subs and wrapped answers. Others use a message-box answerer that has to be told which form to keep and is built from bare dialog results. Each test class also carries its own collection attribute. Test authors have to remember which helper fits which case. I want a single way to script any sequence of dialogs: file choosers, message boxes and our own modal forms, each with a readable record of what was shown. The UI test classes should no longer need to be grouped to run.

Today this test class drives the filter editor F03 and its dialogs (F04, F05, F06, S02, S03) through a FormSteps scope. Each step is either a Sub that receives the opened form, a ChooseFile step, or an Answer(DialogResult.OK) wrapper for a message box. The scope also exposes Seen, which the weight-unit test filters for message I0742010215. M04Tests and Add360Tests use DialogAnswerer instead, with a ParamArray of DialogResult and a Keep(frm) call so the form under test is left alone. So there are two helpers with overlapping jobs, and callers pick one by accident of history.

I want DialogAnswerer to become the one scope. It should take a ParamArray of Object, in which a Sub(Form) handles a modal form, a ChooseFile step fills in a file dialog, and a plain DialogResult closes the next message box with that result. Seen keeps returning the texts of the boxes in order. With that, Answer(DialogResult.OK) collapses to DialogResult.OK, and the call in the weight-unit test reads as a script: readF05, DialogResult.OK, readF05, DialogResult.OK, readF05. Folding FormSteps into DialogAnswerer is better than going the other way. DialogAnswerer already carries the Seen record, and keeping the richer step list while adding typed results is less churn than rewriting the M04 and Add360 callers to wrap every answer.

The Keep(frm) call has to go. Any window that exists when the scope opens, or any form the test itself showed with Show, is probably not a dialog to answer. So the answerer should only act on windows that appear modally after it starts. M04's PressAnswered and Add360's RunSetup then become plain Using blocks. Add360 can also return answerer.Seen directly and use the shared Click helper instead of invoking Button1_Click by reflection. M04's local Find, Buttons and Press helpers probably belong in shared test code. Where exactly they end up still needs a look.

Dropping <Collection("UI")> from M05DetailTests, M05Tests, M04Tests and Add360Tests is the part I need to be careful with. The attribute kept these classes from running side by side. Removing it is only sound if each answerer reacts to dialogs on its own UI thread and never to another test's windows. Any shared state must also be isolated. That includes TestDb.Reset, the current directory that Add360 changes, and temp files. Add360 moving to a per-test InstallFolder disposed through IDisposable fits that. Whether the database and the current-directory change are really safe in parallel still needs checking. If they are not, the classes need a different grouping rather than the old UI collection.

The edge cases to watch are mismatched scripts. If a DialogResult entry meets a custom form, or a Sub entry meets a message box, the answerer should fail loudly, not silently close the wrong window. Leftover unused steps at Dispose should also fail, so that a test whose button no longer opens a dialog does not pass. An empty DialogAnswerer(), as around the btnUpdate_Click saves here, means no dialog is expected at all.

Tests should pin down that Seen lists message texts in the order shown, with exactly two in the weight-unit case. A mixed script of file chooser, message box and form must run in order. A missing or extra dialog must fail the test. The existing assertions on converted values and on saved rows should keep passing unchanged with only the helper swapped.